Every new record should come out with the current enterprise's EM_ID and an application date. Today each form and helper fills these in by hand, and not all of them do it the same way. This makes it easy for a new screen to forget them. I want the defaults applied in one place when a record is saved.

When this waste-return form has no record yet, it builds a new APPLY_WASTERETURN with EM_ID set to Statics.EM_ID and APPLYDATE set to DateTime.Now. Several WebAccess helpers repeat the same idea in their own Save1 overrides. They fill EM_ID when it is empty and, in some cases, APPLYDATE when its year is 1. They are inconsistent: the REM_INFO and REM_ENTERPRISE helpers only set EM_ID, and the enterprise info helper sets only EM_ID as well.

I'm moving that defaulting into the shared save path and stripping the copies. This form then just creates an empty APPLY_WASTERETURN, and its System and PIS.Utils usings are no longer needed. Relying on the save-time check rather than setting the fields at construction keeps one rule everywhere, and it still leaves an existing record's date alone.

A test should pin down two things. A newly saved waste-return record gets the current EM_ID and a non-default APPLYDATE. Re-saving an existing record keeps its original date.